Several local variables across the client have misleading or cryptic names. For example, GetBadgeSettingsById stores its lookup result in a variable named as if it held event general settings. Rename these variables to describe what they hold so readers are not misled. Behaviour must not change.

In GetBadgeSettingsById the repository result from GetBadgeSettingsByIds([id]) goes into a variable called eventGeneralSettingsDictionary. The method returns null when that result is null, and otherwise returns the BadgeSettings found by TryGetValue for the id. The name is probably a leftover from similar event settings code, and anyone reading the method could think the wrong repository is being called. I'll call it badgeSettingsById, since it is a dictionary of badge settings keyed by id. The null check, the TryGetValue lookup and the return value stay exactly as they are.

The same cleanup applies to other names that say too little or the wrong thing. The single-letter out variables s and t become seatMapShape and ticketType. typeTickets becomes ticketTypes, and badgeSetting becomes badgeDetails because it holds a deserialized BadgeDetails, not BadgeSettings. Each rename has to cover every use within its scope. Since behaviour is unchanged, no new test is needed beyond the build compiling and existing tests still passing.